In the settings form's MIDI tab, if a cell in the init data grid is being edited and I click into the mapping entries grid, for example on its empty row, the keys I type next go nowhere. This happens under Mono. The click should give the mapping grid the keyboard focus so I can enter a mapping straight away, without clicking a second time.

The grid subclass in the other file already overrides a few DataGridView behaviours to work around Mono, such as what happens when the empty row is entered. It does not touch mouse-down handling. Under Mono, a click on a second grid while the first grid has an editing control open makes the clicked grid the form's active control, but no control actually ends up with keyboard focus. The typed characters are dropped. My fix is to override OnMouseDown so that it calls Focus() when the grid does not already contain the focus, and then to call the base implementation. Checking ContainsFocus instead of Focused matters. When the grid's own editing control holds the focus, a click inside the grid must not pull focus back to the grid itself, because that would end its own edit.

The test builds the real SettingsForm on a temp settings file and switches to the MIDI tab. It focuses dgvInitData and puts the first cell into edit mode. Then it delivers a left-button-down message (0x201) to dgvMappingEntries through Control.WndProc, aimed just inside column 2 of the new row, the way the window system would. After Application.DoEvents it asserts that mapping.Focused is true. Sending the raw message, instead of calling OnMouseDown directly, exercises the real Mono path that leaves the focus empty.